The store screen's edge-case behaviour has no test coverage. Four rules need locking down. Clicking a sold-out good should show a "Commodity sell out" tip and not open the detail view. Pressing refresh on a store that has used up its refreshes for the day should show "No refreshes left today" and send nothing. A general store with a VIP free refresh remaining should send the refresh request at once, with no price confirmation box. A timed store whose time has passed should have no visible tab. Without tests, these rules can break silently.

The test class already drives the store through a GameSession in the main city. It pushes SyncData messages to fill GameData, opens the view with OpenStore, switches tabs with ClickTab, and uses helpers like AgreeToRefresh for the paid-refresh path. The existing tests seem to cover the normal flow: buy a good, pay for a refresh. The branches where the UI refuses or skips a step are not checked, and those are the ones most likely to regress unnoticed.

I'll put all four rules in one fact. They share the same setup, and a single session keeps it cheap.

For the free refresh, I push a SYS_PRIVILEGE message whose store property has generalStoreFreeRefreshNum set to "1". That matches how privileges arrive from the server. I push it before SyncGeneralStore so the general store sees it when the view opens.

Then I add two stores through single-update STORE_DATASYN messages. The first is "s2", type 1, with refreshNum 5 and one commodity whose count is 0. It serves as the Blackmark store. It covers both the sold-out good and the refresh limit, assuming 5 is at or past the daily cap. That cap comes from configuration I still need to confirm, and I'll adjust the number if it turns out higher.

The second is "s3", type 2, with a lastRefreshTime earlier than s2's. It serves as the Secret store and should count as expired. I also need to check that existType 1 really means "timed" and that the expiry check uses lastRefreshTime against the current clock. If it compares against server time, the fixed timestamp should still be far enough in the past. Before opening the view I step until getStoreByType returns both stores, so the view doesn't race the sync.

The assertions:
- **Expired store:** no active tab in ButtonList reports eStoreType.Secret from StoreButtonItem.GetStoreType. I check activeSelf rather than whether the tab exists, since tabs may be pooled.
- **Sold-out good:** on the Blackmark tab I click the single active grid child. I wait for MsgTips and assert its LblContent text equals "Commodity sell out". I also assert UIStoreDetailView is not showing, then close the tips view so the next wait starts clean.
- **Refresh limit:** clicking Btn_Refresh on Blackmark should show "No refreshes left today", and UIMsgBox should not be showing. That proves no price was asked.
- **Free refresh:** I switch to the General tab and press refresh. I step until exactly one PLAYER_STORE request has been sent, assert its storeType is General, and assert no UIMsgBox appeared.

Checking the count is exactly one also confirms the refused Blackmark refresh sent nothing. The count was zero before, so the one request must be the General one. I use StepUntil everywhere instead of fixed steps so the test doesn't depend on frame timing.

No production code needs to change for this. If any assertion fails, the fault lies in the store view, and that gets fixed separately.